A text function such as Length, chained after a format step on a numeric field, does not get the right schema. Today the base field's kind seems to drive it. It should follow the formatted text it works on, so a formatted number's length comes out as an integer.

In TextFunclet.CreateSchema, when the incoming schema from the inner step is already a StringSchema, the code hands off to the other CreateSchema overload with the base schema bsch. That overload probably decides by the base field's kind, so a numeric Amount behind a FormatFunclet gets a schema built for a number, not for text. ApplyToColumns already works on the inner step's column, so the schema and the columns disagree.

I'll build the schema right there in the StringSchema branch and keep the else path as it is. If the verb matches the string-table entry for the integer-returning verb (probably the length verb), it becomes an IntegerSchema that takes Nullable from bsch, with integer query operators and sorting. Any other verb gives a nullable, sortable StringSchema with string operators. A test should chain the format step and then the first supported verb over a NumericSchema, in parse order, and assert IntegerSchema.